Pasting into this input control accepts decimal-style numbers such as "12.5", but the field is meant to hold a single byte written in hex. Pasted text should be accepted only when it is one or two hex digits, in either letter case. Anything else should be dropped so that invalid values never reach the field.

The paste handler takes the pasted string and strips spaces. It accepts the text only if it has no comma and matches a decimal pattern. That pattern allows a leading nonzero digit run or a lone zero, then any number of dot-separated groups of up to two digits. So "12.5" passes, but "1F" or "a" is rejected, and "1234" is accepted even though it is far beyond one byte. I'm swapping the pattern for one that requires exactly one or two characters from 0-9, A-F or a-f. I'm leaving the comma check and the space stripping alone, and the insertion at SelectionStart stays as it is.

Because paste replaces or inserts at the selection, the combined text could still exceed two digits. The typing/KeyPress handler probably needs the same hex rule, which I still need to check. Tests should cover "1F", "a", "00", "FF" and " 1 F " being accepted, and "123", "G", "1.5", "" and "1,2" being rejected.